Arts that are meant to affect Ashley's own side never land on Ashley. The nearest-target search always skips her, even when the art's sides allow her. Healing or buffing arts on the field controller should be able to pick her like any other eligible fighter.

Today the field controller's art path asks BattleSession.FindNearestArtTarget for a target and passes Ashley as its first argument. That helper skips any combatant that is the same reference as Ashley before it checks whether BattleTargeting.Takes accepts the fighter for the art's sides. So when Ashley is the only eligible fighter in her sphere, an art whose sides include her own ends with RetailMessage(0) and never resolves on her. The fix belongs in the shared helper: drop the ashley parameter and the reference check, and leave eligibility to Takes, visibility and the sphere test. Ashley should then be picked only when the sides allow her. The other option is to special-case this one caller, but that would leave the helper's exclusion in place.

Every caller has to lose the extra argument. That means this controller and FieldBattle.Art, which is being moved onto the shared validation and search at the same time. The helper's documentation should also say that Ashley can be taken. With the rule gone, Ashley's own distance from `from` is probably zero when she is eligible, so she would win. The test should pin down nearest selection among visible fighters, the exclusion of hidden ones, and a null result when the sides take nobody.